In the loop that splits a string into words and reads the property, format type and boolean flag from them, the current word sits in a variable named like a leftover test value, `test1`. That makes the parsing hard to follow. It should get a name that says it holds the current word, with no change in behaviour.

The loop splits `strVal` on `Delimeters` and walks the resulting `word` array. For each entry it copies the item into `test1` and checks it is non-empty. At index 1 it takes the first six characters as `strProperty`. At index 2 it assigns the whole word to `Formatype`. At index 3 it sets `Strtype` to true when the uppercased word contains "TRUE". The name `test1` says nothing about what it holds and looks like scratch code, so I'm renaming it to `strWord`. That follows the `str` prefix already used by `strVal` and `strProperty`.

This is purely a rename, so the logic stays exactly as it is. That includes the `Substring(0, 6)` call, which will still throw on a word shorter than six characters, and the odd two-step declaration. The variable is local to the loop body, so nothing outside needs to change. Existing tests on this parsing, if any, should pass unchanged. A useful check is that the same input still produces the same `strProperty`, `Formatype` and `Strtype`.